The scene-state dump command prints text labels, sprites, lit goal zones and popups, but it says nothing about which buttons are visible or which entry each scroll list is currently on. That makes it hard to tell from the console what the player can press, or where the store lists sit.

The dump loop in Commands fetches components such as PackedSprite, Animation and PopupScreen from each object and writes a console line when something notable is present. UIButton and UIScrollList are never looked at. I plan to fetch both alongside the others. I print "button <name>" only when the button is not hidden, so buttons that are switched off don't clutter the output. For a list I print its name followed by the name of items[scrolledTo]. This assumes scrolledTo is always a valid index into a non-empty items list. An empty list, or a scrolledTo that is out of range, would probably throw and needs a check.

Printing names only helps if they tell objects apart. The scene setup in GameScene currently gives every store entry the same child names, such as buy_button and buttonBuy. To fix that, the setup has to prefix them with the item name. It also has to build btnBack, btnSkipReplay and the buy and sold-out buttons with Button so that they really carry a UIButton. A test should pin down three things: a visible store button prints with its prefixed name, a hidden one is omitted, and listItens reports the first item by default.